The 2000-character varchar part size is written out as a bare literal all over the database save and load code: when truncating values, when deciding to split text into parts, and when detecting on load that a value was cut. These copies have to agree, or long text is split on save and never reassembled on load. We want that limit defined once, so it can be read and changed safely.

In this file the number 2000 appears in three places. It sizes and cuts the @DATA parameter when the XML is inserted. It decides whether rec.xml is long enough to go through SaveNodeVarcharParts. It also truncates any extra column over that length when requiresNonUnicodeLongPartChars is false, queuing the full value in longVarcharColumns. Other files repeat the same literal. The part-splitting loops step from 2000, and the load paths test for a length of exactly 2000, taking that as a sign the value was cut and that the rest must be fetched. Nothing ties these together. If one site drifts, a value gets cut to one length and then looked for at another, and the remainder is silently lost. So I'm replacing every occurrence with a single DatabaseUtil.MaxVarCharPart, since DatabaseUtil is already the shared helper these classes call. A local const in each class would keep the duplication, only under a name.

Behaviour has to stay the same: the comparisons keep their exact forms (> on save, == on load, the Math.Min cap on the first part). So the constant has to be 2000. The comments that say "2000" will still read correctly, but they now describe the constant's value. A test should check a round trip at 2000, 2001 and 4500 characters to confirm identical splitting and reassembly. I still need to search the other data-access classes for any remaining bare 2000.